The scene scripts produce compiler warnings for local variables that are assigned and never used, mostly in the pause-popup code. The warnings clutter the build output and hide real problems, so they should be cleared without changing behaviour. Finish-popup naming in Vybor should also match the Game scenes.

In Vybor.showPause, after the MPause.shown guard, the code instantiates the pause prefab, casts it to GameObject into `ex`, and fetches its MPause into `bp`. Neither is used afterwards, so the compiler warns about them. Calling Instantiate(pause) and discarding the result still creates the popup. I am not touching the guard, so repeated Back presses still open only one pause. Dead locals of the same kind exist in Game and Game1 (avPause and pausePopup) and in Game2, Game5 and Game6 (avPause only), and I'll fix them the same way there. Other MScene subclasses probably need a look too.

showFinish really uses its component, because it sets label.text, so I keep the instantiate-and-GetComponent sequence. I only rename `ex`/`bf` to avFinish/finishPopup to match the naming used in the Game scenes. A test should check that a pause opens once per Back press and that the finish popup shows the passed text.